When I edit a field card in the "Campos que usa" panel, for example its sample value, every keystroke rebuilds the cards. The TextBox I'm typing in gets destroyed, so I lose the caret after one character. The cards should stay in place while I type. They should be rebuilt only when the set of fields the selection uses actually changes.

RefreshFields currently raises PropertyChanged for FieldsInSelection, MissingFields and HasFieldsInSelection every time it runs. The view probably regenerates the card templates on each notification. Editing a card's value changes the document, which probably triggers RefreshFields again, so the card holding focus is torn down mid-typing. I could try to preserve focus in the view or stop calling RefreshFields from the edit path. A simpler fix is to remember what the cards currently show and skip the notifications when nothing changed. I keep a list of the concatenated FieldsInSelection and MissingFields and compare it with SequenceEqual. That comparison uses default equality, so it is reference equality unless the item types override Equals. Order matters too, which matches what the cards display.

The test should type into the "Valor de ejemplo" box and check that the same TextBox instance survives. It should also check that SampleValue updates. Renaming the field through the "Nombre" box must still rebuild the cards, so after the rename the sample card should disappear because the text no longer uses that field.